The pickup script keeps the player's AudioSource in a field named `audioClip`. That reads like an AudioClip, and the class also has a real AudioClip field, `pickupClip`. Readers can mix the two up. The field should get a name that says it is the player's audio source, with behaviour unchanged.

In `Pickup`, the field `audioClip` is an `AudioSource`, not a clip. It is filled from `player.GetComponent<AudioSource>()` at startup. On pickup, the code assigns `pickupClip` to it and calls `Play`, then destroys the pickup after 0.1 seconds. Playing on the player's source means destroying the pickup does not cut the sound off. The trouble is only the name. A line like `audioClip.clip = pickupClip` looks as if one clip is being assigned to another, so the field should be renamed to `playerAudio`, which says what it holds and whose it is.

The same misleading field appears in `HealthPack`, `BombTrigger` and `Trigger`. I'll rename it there too, so every script uses one name for the player's source. I'm leaving `myAudioSource` and `musicsource` in `BombTrigger` alone. The field is private, so the rename can't change any serialized data. Other scripts might still use the old name, so I'll check the build compiles. Nothing changes in behaviour, so a test only needs to confirm that a pickup still plays `pickupClip` on the player's source.